On level 2, switching to a drivable vehicle activates the free-look camera, but that camera keeps following whatever it targeted before instead of the car the player now controls. The player loses sight of the vehicle they are driving. After a switch, the active free-look camera should follow the newly enabled car, including when the player switches several times in a row.

In the vehicle-switch branch of LevelManager, the selected car gets its RCC_CarControllerV3 enabled. RCCcamera is deactivated and freeLookCamera activated. The only camera call then is SetPlayerCar on the RCC_Camera, which has just been turned off. Nothing updates the FreeLookCam, so the visible camera keeps its old target. The fix is to give the free-look camera the current vehicle's transform through FreeLookCam.SetTarget, since that is the camera actually showing. Pointing the disabled RCC camera at the car does nothing useful here. Re-enabling the RCC camera would go against the branch's deliberate choice of free look. The VehicleWeight coroutine that sets mass to 2500 stays as it is.

The existing level-2 test switches once, checks Vehicles[0], and never looks at the camera. I want it to call SwitchVehicle twice and check Vehicles[1]. That probably shows the target moves to each newly selected car rather than being set only once. It should assert that the controller is enabled, mass is 2500, freeLookCamera is active, and FreeLookCam.Target is that car's transform. Because gm and sc are now declared at the top for level 2, the later level-9 and level-10 sections must reassign them instead of redeclaring them.